When the top bar's AP plus opens the purchase check dialog in the lobby, its check looks for the main page's buttons through the lobby's button controller. The built lobby has no such controller, so the dialog cannot reach those buttons and the flow breaks. The built lobby should provide it.

The main page prefab builder creates the top info panel and wires its close button. It adds the UIObjMainPageButtons piece and points its ObjMainPageTopInfo at the top panel, then hooks up the page buttons from the name/handler pairs. Nothing attaches a MainUIButtonController. The purchase check reaches the main page's buttons through that controller, so it probably finds nothing there or hits a null when the dialog opens.

I'll add a MainUIButtonController to the page root and set its private _mainPageButtons field to the buttons piece with the existing Set helper. A field set on the controller is better than making the check search the hierarchy by name, because it keeps the live code path unchanged. The world map panel and the KakinCheckInfo button parts are wired in their own builders. A test should open the purchase dialog from the lobby and confirm that the controller exists and its _mainPageButtons is the UIObjMainPageButtons instance.